In MerkeroptionenConverter, the local variable holding the per-variable one-slot box is named `definitionsspeicher`. That name suggests a store of definitions, not a single cached options array. Rename it so it matches what it holds, with no change in behavior, so the caching logic is easier to read.

The converter looks up a one-slot `string[][]` box for each `merker` in the weakly keyed `Zuletzt` table. If the box is empty, or its array no longer matches `merker.Options` by `SequenceEqual`, it stores a fresh copy via `ToArray`. Then it returns whatever the slot holds, so unchanged options give the binding the same instance as before. The comments already describe this as a changeable box per variable. The name `definitionsspeicher` implies a larger store of definitions and fights that picture. A short name like `fach`, meaning a compartment or slot, matches the comment and shortens the condition lines.

This is a pure rename of a local variable. The lookup, the comparison, the copy and the return value stay the same. Nothing outside the method refers to a local, so nothing else needs to change. Any existing test of instance reuse, where equal options return the same reference and changed options return a new array, should still pass as it is.